Opening a saved data file goes wrong in three ways. A file saved by a different card model is refused only after its header has already replaced this card's record number, record length and related settings. While the file loads, redraws can run against the current capture's buffers using the file's sizes. A one-ADC file always loads into channel A, even when another channel is active and is the only one shown. A refused file should leave the current settings untouched, and a one-ADC file should come back on the channel that is being displayed.

The open routine reads the header line by line. It takes the model after the first ": " into f_ADC_Mode, then parses DAQRecordNumber, the record length, the rate and the voltage range, and sets the trackbar maxima from them. Only after all of that does it compare CardModelString with f_ADC_Mode. On a mismatch it closes the reader and shows "File saved by different hardware." By then the header values have already overwritten the live settings, so a refused file still changes the card's state. I want the comparison made right after f_ADC_Mode is read, closing the reader, showing the same message and leaving with Exit Sub before anything else is assigned.

The second problem concerns redraws during the header. Assigning the record number and length probably raises change events; the display line follows the record number, for example. A redraw fired then could read the old capture buffers with the file's sizes. I mean to set Flag_DataAvailable to False once the model check passes, so any redraw during loading treats the held capture as gone. It probably becomes True again when loading finishes, but I need to check that path. I prefer this to muting every event, because the form already relies on those events to update its controls.

For one-ADC files the loop writes every value into RawData_CHA. The save path writes out the active channel's records, and with one ADC only that channel is shown, so the data belongs in the buffer indexed by ActiveCtrlChan. I can pick that array reference once from {RawData_CHA, RawData_CHB, RawData_CHC, RawData_CHD} and write through it; since arrays are references, the writes reach the real buffer. The later CardModelString = f_ADC_Mode test can now only be true. I will keep it, change its comment, and drop its Else branch. A header line without ": " still throws, which is unchanged.

Elsewhere, UpdateGUI_UserControls has to re-enable and unhide the channel controls when the ADC count is above one, since a one-ADC card opened earlier leaves them disabled. Tests should cover a save and open round trip on four ADCs, a one-ADC file opened while channel B is active, and a refused file that leaves the record number and length as they were.